In the localization text loader, the split result of each line is called `items`, which hides the fact that it holds the id followed by one column per registered language. Please give it a name matching the documented line layout, so the parser is easier to follow. Behaviour must not change.

The loader unescapes each line, splits it on tabs, and requires exactly `Localization.Count + 1` parts. If the count is off, it throws a UnityException with the line index and the count. Otherwise it adds the whole array to `localizeText` under the first element, and a duplicate id throws from Dictionary.Add. The comment already describes the parts as tab-separated columns, but the variable is called `items`, which reads like a list of entries. I'm renaming it to `columns` everywhere it appears in this loop: the length check, the exception argument, and the dictionary add.

This is a local rename, so callers are unaffected. I'm deliberately leaving the exception text "items={1}" unchanged, because someone may match on that message, and wording it differently would be a separate, visible change. Existing tests on the column-count error, the duplicate-id error and the returned count should still pass as they are.